Crane objects spawn facing the wrong way, turned 180 degrees from where they should point, unlike other custom objects. Darkened "Default"-layer materials also lose their original colour because it is never recorded, so it cannot be restored afterwards. Cranes should spawn facing correctly, and darkening should be reversible.

During setup, the initialisation mirrors the z angle and then adds 180 to the y angle for every custom object. That value feeds both mDefaultRotation and transform.localRotation. For most models the 180 corrects how they are authored, but the crane model probably already faces the intended way, so the flip turns it backwards. I'll use the existing mIsCrane flag to add 0 instead of 180 in both places so they stay consistent; changing only one would make later resets to mDefaultRotation snap the crane around. I'll keep this in the object logic instead of re-authoring the model, since the flag is already there.

In the material loop, Default-layer colours get multiplied by 0.6 with no record of the starting colour. Before darkening, I'll append lMat.color to mDefaultColors when i equals its Count. That records each index once, in order, and skips it on repeat passes. A test should check crane versus non-crane rotation and that the stored colours are the undimmed values.